In the genotype-loading code, the variable that tracks which genotype the qualifier rows are being attached to has a meaningless name, item0. That makes the one-pass matching of qualifier rows to genotypes harder to follow. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

The method walks the genotypes with an iterator and keeps the current element in item0. For each qualifier row it advances while item0.Id does not equal dnaLibId. If the iterator runs out, it returns the genotypes, which drops any remaining rows and chunks. Otherwise it writes the qualifier into item0.Qualifiers, so a repeated name means the last row wins. The existing comments already describe this cursor as "the current genotype", but the name gives no hint of that, and readers have to work it out from the loop. I'm renaming it to currentGenotype, which matches the comments. The same kind of cleanup is being done in the config parser, the OAuth setup and the plate cells code.

This is a rename only. The declaration, the while condition, the reassignment inside the loop and the qualifier assignment all change together, and nothing else moves. I'm deliberately not touching the early returns or the reliance on both orderings matching. No new test is needed. The existing qualifier-loading tests should still pass, and the compiler will catch any reference I miss.